On the vessel routing screen, applying a filter that replaces the shown voyages with a different set of the same size leaves the map unchanged, so it shows the wrong vessels. The map should refresh whenever the set of displayed voyages changes.

Right now I record VoyageList.Count() before clearing the list and adding voyageData. VoyageListItemsChanged is called only when the new count differs from that stored number. The comment even admits it: a filter that swaps voyages but keeps the count does not rebuild the map URL. Counting stands in for "did the contents change", and that is too coarse.

I'll keep the existing pattern and only change what I compare. Before clearing, I snapshot the VesselImoNumber of each voyage as a list. After adding the new data, I compare that sequence with SequenceEqual. The IMO number is probably what the map is keyed on, so comparing it fits better than comparing whole objects, which may not override equality. One side effect is that reordering the same voyages now counts as a change and triggers a rebuild. That costs a little and is probably harmless. Tests should check that a same-size swap calls VoyageListItemsChanged and that an identical reload does not.